The main menu gives no way to reach the dungeon screen. Players have nowhere to go from the main menu to pick a dungeon and sign up for it. The main menu needs a dungeon button that opens the dungeon dialog, so the dungeon flow can be used from the main screen and exercised end to end by tests.

Today DlgMainMenu only shows the experience bar, its label and the daily task result. It has no field for a dungeon button, so even with a button placed in the layout, clicking it would do nothing. I'll add a public DlgButton field, _dungeonButton, and wire it up in an OnInit override that calls base.OnInit first. The click callback goes through UEGlobal.GetUIMan().OpenDialog<DlgDungeon>(false). More menu entries are probably coming (arena, camp, rankings and others), so I'll put the wiring in a small generic helper, SetOpen<T>, instead of writing a lambda for each button. The helper skips null buttons, so a layout that lacks the button doesn't throw during init.

DlgDungeon also needs its register button hooked up, or the screen opens but nothing can be signed up for. A test should go from the main screen through _dungeonButton and check that DlgDungeon is shown. From there it should select a cell, register, accept the match, confirm the role enters the instance, then exit and confirm it is back in the original world.